Messages received on a Photon peer connection are read back newest-first instead of in the order they arrived. When several messages are waiting, the receiver processes them out of order, which breaks any protocol that depends on sequence. Reads should return messages in arrival order.

SlapnetPhotonPeerConn buffers incoming payloads in receivedData, which is a Stack<byte[]>. The receive path pushes each message under a lock, and the read path pops one when Count is above zero. That makes the buffer LIFO. Whenever more than one message is waiting before a read, the latest one comes out first. The comment on the field even says so outright, so the behaviour is by design, but the design is wrong for a message stream. The fix is to switch the field to a Queue<byte[]>, use Enqueue and Dequeue, and correct both comments. The locking, the length reporting and the copy into the buffer stay as they are.

One risk survives the change. A buffer shorter than the message still throws after the message has been removed, so that message is lost whether it was popped or dequeued. The pre-connection send flush elsewhere is changing in the same effort, and it also needs to preserve order.

A test should deliver several distinct payloads back to back, then read them and assert they come out in the same order they were received.